When a dongle firmware update finishes, the final status is sometimes read before the updater's last output lines arrive, so a successful transfer (SB_XferDone) can be missed. Cleanup failures also throw on a background thread where no caller can catch them. The update should report completion reliably and clean up quietly.

Right now the exit handler for updateDongleProcess calls Close straight away, deletes the temp console at StartInfo.FileName, and wraps any failure in a new Exception that it rethrows. The Exited event can fire before the asynchronous output reader has delivered the last lines. That is probably why the completion marker SB_XferDone sometimes never reaches the status check. Calling the parameterless WaitForExit before Close makes the process wait until the redirected output streams have been drained, so those last lines are in before the status is read. I prefer this to adding delays or polling flags.

The rethrow does no good, because the handler runs on a process-exit thread and an exception there never reaches the caller of UpdateDongle. I'll swallow it and say why in a comment. A leftover temp console is harmless because the next update overwrites it. A test should confirm that a run whose last line is SB_XferDone is reported as successful.